The report screen has three faults. The detailed report's "to date" column heading shows the search-field label, not the column label. The detailed report footer uses the summary report's date label. When both a contract type and a user identifier are selected, the identifier is silently ignored, so the lines are not narrowed to that user. The report should use the correct detailed-report wording and apply both filters together whenever both are chosen, so the printed report matches what was selected.

Three separate things are wrong in this report view model. In the detailed report header setup, ToDateColumnHeader is assigned ReportLabels.ToDateLabel, which is the search-field label, while every neighbouring column header uses its matching *Column resource. The fix is to use ReportLabels.ToDateColumn. In the detailed footer, GeneratedAt is built from ReportLabels.SummaryReportDateLabel, even though the paging text already comes from DetailedReportFooterPageLabel. It should use DetailedReportFooterDateLabel so the footer's wording is consistent. I should check that both resource keys exist in every culture's resource file.

The filtering problem is structural. The contract-type block and the identifier block are chained with else-if, so once ContractTypes[0] differs from _lastContractTypeFilterValue, the identifier check never runs. The existing comment even documents this as intended, but it makes a selected identifier pointless while a type is active. I am turning the else-if into a standalone if, so each filter narrows joblines in turn. The contract-type step keeps lines whose voucher type matches the master voucher or one of its OtherAcceptedProducts. The user step then narrows that result. Since both steps only ever narrow the list, the order between them does not matter. The outdated comment needs rewriting to describe what the contract-type filter keeps. The Single call on master vouchers is unchanged and still throws if the type code matches zero or several masters.

Tests should cover four cases: a contract type together with an identifier returns only that user's lines of that type; each filter alone behaves as before; and both set to their "last" sentinel values returns everything. I also want assertions that the detailed header's to-date column text and the footer date label come from the detailed-report resources.